In the main menu controller, two local names say the opposite of what they hold. A boolean named `practiceMode` is true when the stored PlayMode is PLAYMODE_PLAY. A variable named `nLocked` holds the next event to highlight, not a locked track. Anyone reading the score and highlight logic is misled. Rename them so the code reads correctly, with no change in behaviour.

Two menu routines read PlayerPrefs "PlayMode", defaulting to PLAYMODE_PRACTICE, and compare it against PLAYMODE_PLAY. One decides whether to show track scores. The other is HighlightNextEvent. Both store that result in a boolean called `practiceMode`, so a condition like "practiceMode && !trackIsLocked[i]" looks like scores appear in practice. The nearby comment says they appear only in play mode. The comparison is right and only the name is inverted, so I'll call it `playMode`. Flipping the comparison to match the name would instead change behaviour. In HighlightNextEvent, `nLocked` holds the result of GetNextEvent(), which is then broadcast as "LockTrackById". The existing comment explains that receivers treat that message as a highlight. I'll call the variable `nextEvent` and leave the message name alone, because other components probably listen for "LockTrackById" by that string.

These are local renames only. The PlayerPrefs keys, defaults, the score > -1 check, the locked-track condition and the broadcast messages all stay exactly as they are. Since behaviour doesn't change, there is no new test to write. A manual check should confirm that scores still appear only in play mode on unlocked tracks that have a stored score, and that the next event is still highlighted. The same naming cleanup is going through a few other scripts alongside this one.